On the company entry page, saving with an empty company name shows "The fields are empty", but the save still goes ahead, so a nameless company can be stored anyway. Also, leaving the PIN code or STD code blank, either for the company or for an executive row, makes the save fail instead of going through. Nothing should be stored when the name is missing. Blank codes should be accepted and saved as 0.

In the save handler, the else branch that sets lblerror to "The fields are empty" simply falls through. Execution then reaches AddNewRowToGrid and the rest of the save, so the message appears even though the company is probably still written. I will return right after setting the message, so nothing is stored. Separately, objcmp._PinCode and objcmp._StdCode use Convert.ToInt32 on the trimmed text, and the loop over the executive grid does the same with gdr["Stdcode"]. An empty string throws, so a blank code aborts the whole save. I will switch these to int.TryParse. On failure it yields 0, which is what should be stored for an empty code. I am assuming _PinCode and _StdCode are fields and not properties, since TryParse needs an out target; that still needs checking.

The test should confirm two things. First, after the empty-name post with the error message, Browse does not list the category. Second, a save with blank company PIN and STD codes and a blank executive STD code reports "Successfully Submitted", and the executive appears on the details page with 0 as the STD code.